The sandbox's shortened post-door ending, its "warp to the ending control point" action, and the option that lifts currency caps have no coverage in the plugin job tests. Nothing checks that the shortened ending really finishes in a few frames and leaves the player free-roaming, that the warp refuses to act outside the ending area and, once allowed, stops short of the control point, or that an interest rate above 100 survives when caps are unlocked but is clamped back to 100 when they are not. These behaviours should be pinned so regressions are caught.

The test class sets up the plugin once. It writes the sandbox config file before adding the Plugin component, because some options only install their patches at start. Today that file enables DisableGameOver and DualMemoryCards and disables LockSeedEnabled. The ending shortening and the currency cap unlock are probably also start-time patches. If so, a test that flips them later would exercise nothing. So I add ShortenPostDoorEnding = true under [Fun] and a [Safety] section with UnlockCurrencyCaps = true to that same written config, rather than setting the values inside the tests.

Several tests now need the Sandbox sidebar tab on a given sub-tab. The existing charms-and-coins test does this inline: it opens the menu, sets SelectedSidebarTab to "Sandbox", sets SelectedSubTabSandbox, and runs a frame. I'll lift that into an OpenSandbox(subTab) helper and have the old test call it with 3. The new ending test uses sub-tab 0, where the warp button probably lives. That is worth confirming against the menu code before I rely on it.

For the ending, I first click "Warp to the ending control point" right after StartRun, while the player is not in the ending area. I assert that the refusal text "Only in the ending area." is drawn. Then I drive EndingCoroutine_Main by hand, calling MoveNext and running one engine frame per step, since the game resumes the coroutine once a frame. I count frames including the final one and expect 3. A comment should say that the unshortened ending takes 21, so a reader sees what the number guards. After it completes, GameplayMaster.EndingFreeRoaming must be true. Otherwise a shortcut that skips the state change would still pass the frame count. Clicking warp again now should place the player near the control point but not on it. I measure the distance from PlayerScript.instanceP1 to EndingAreaScript.instance.planciaObj and assert 4.5 to three decimals. That pins the stand-off, so the player doesn't land inside the object. If the warp ever changes to offset only along one axis, the magnitude check still holds as long as the distance is right.

For the cap, I call InterestRateSet(250f) with caps unlocked and expect 250 back. Then I turn ModConfig.UnlockCurrencyCaps off, set 250 again, and expect 100. That shows the patch reads the option at call time and the game's own clamp returns when it is off. The config is shared static state, so the test must restore the option to true at the end, or later tests run with caps locked. A try/finally would be sturdier, but it matches the file's existing style to reset inline.

Neither new test needs other files changed. They assume the features already behave this way. If any assertion fails, that points at the feature, not the setup.